The raw-data bar graph code in the SX863x controls is hard to read. Its locals have cryptic names (g, bI, point, t), and it casts where nothing needs casting: the result of AddBar, and the float X position passed to TextObj. Please tidy the bar creation, the value-label placement and the per-channel bar update so that the names say what each thing is. The graph must draw and update exactly as it does now. This sits alongside similar naming cleanups in the SX863x device and logging classes, and it should make the later work on the bar labels easier to reason about.

The bar graph works in three steps. First, one single-point bar per channel ("Cap " + i) is created at (0, 0) and stored in SensorsData. Next, the label routine walks the CurveList, computes each bar's centre with ValueHandler.BarCenterValue and adds one TextObj per point to GraphObjList. Last, the update path takes a curve index id, pulls the BarItem out of CurveList, writes the new value into point 0, and then moves and retexts the matching TextObj at GraphObjList[id]. The logic is fine. The names are what get in the way.

In the label routine, g is the ordinal passed to BarCenterValue. The comment above it already has to explain that g counts every curve, bar or not, which is a sign the name carries no meaning. I'll rename it curveIndex and keep the comment, since it still documents the ordinal semantics. In the update method, bI, point and t become bar, points and label. points is plural because it is the whole IPointListEdit, even though only index 0 is ever used. That also matches the points[j] the label routine already reads from. The comments that mention these locals must follow the new names so nothing stale refers to g or t.

The casts are noise. AddBar already returns a BarItem, so the (BarItem) cast does nothing. xPos is a float, so passing it where TextObj's constructor takes doubles converts implicitly. yPos is already passed that way, so the explicit (double) on xPos is inconsistent as well as redundant. Dropping both leaves the same overloads and the same values. One thing I considered was making xPos a double to avoid the float round-trip from BarCenterValue. That would change the stored label coordinates slightly, so it falls outside a no-behaviour-change cleanup.

I'm deliberately not touching the structure. The update path still depends on GraphObjList holding exactly one TextObj per bar in CurveList order. It still sets XAxis.Type to Text on every update. It still handles a non-bar curve or an out-of-range id by falling into the catch: for a non-bar curve `as` yields null, and the next dereference throws. The isHBar branch still swaps X and Y into TextObj the same way. These are worth a separate look, but folding them in here would make a rename hard to review.

The sibling changes follow the same idea. In the data logger, the bare state flag becomes logging, and the comments that describe when rows are written and when the writer closes need to say logging too. In RegisterData, the fields genStat, btnStat and gpioCtrl become irqSrc, capStat and gpoCtrl, matching the register names. In the SX863x constructor, several registers use named address constants instead of literal hex values. Before relying on that, I need to confirm those constants carry the same values as the literals they replace.

Since nothing is meant to change at runtime, a test should pin down the current behaviour. With thirteen bars, each label should sit at the centre BarCenterValue gives for its curve ordinal. After a call such as UpdateRawDataBarGraph with a negative value, the bar's single point Y should equal that value, and its label should be aligned Top with text equal to value.ToString(). A positive value should give Bottom alignment. An id outside 0–12 should still end up in the catch and not escape. A project build confirms the cast removal picks the same TextObj overload.